After a visit is scored, a player's panel shows a stale rest. Whatever listens to the average-changed notification reads the remaining points from before the throw was subtracted. The display should show the player's new rest as soon as the score is applied.

The PointsLeft setter raises OnAvarageChanged first and only then stores the new value into pointsLeft. The comment at the subtraction site even says so: handlers that read PointsLeft still see the old rest. So the handler wired up in InitPlayer (playerStatistic501_AvarageChanged) probably refreshes labels such as the rest label from the value before the throw. I could have the handler compute the rest itself, or pass the new value in the event args. But the simplest fix that matches what subscribers expect is to store the value first and notify afterwards. Then every reader sees the new state. I also need to update the comment beside PointsLeft -= throwScore so it says the event fires after the store.

The order of the later steps stays as it is. The round is recorded after the subtraction and may read a board already cleared by a bust. I still need to check that no handler depends on seeing the old rest, for example to work out the score of the visit.

A test should play a visit of T20, T20, T19 from 501. It should assert that PointsLeft is 324. After the turn comes back, the displayed value should read "324", not "501".